The on-device VCC handover-from-EUTRAN composer's base class reference, InformationElement.VccHandoverFromEutranComposer, is written relative to the current namespace. It can bind to the wrong namespace or fail to compile. The composer should always derive from the intended NORRIRA.InformationElement base, and leftover usings should be cleaned up.

The class sits in NORRIRA.Refinement.OnDevice.Event and inherits from InformationElement.VccHandoverFromEutranComposer. C# resolves that partial name by walking outward through the enclosing namespaces. So if a namespace named InformationElement appears in NORRIRA.Refinement, NORRIRA.Refinement.OnDevice or NORRIRA.Refinement.OnDevice.Event, the lookup binds there first. It then either fails or picks the wrong type. Adding another using would not remove this ambiguity. Fully qualifying the base as NORRIRA.InformationElement.VccHandoverFromEutranComposer does, and it is the smallest, most explicit fix. The same pattern recurs across many composers (streaming, CSFB, HTTP post, TCP signal packet, service error), so I am qualifying them all in one sweep.

The using for NORRIRA.InformationElement.Event.VccHandover is probably not needed by this file, so I am dropping it. I still need to check that nothing in the body depends on types from it. The attributes and OnActivate stay as they are. The test is simply that the project builds, and that the composer is still discovered with the OnDevice producer and the OnDeviceMtsiSessionEventReport dependency.